The player info panel names its cached account field `info` and its local PVP data `pVP`. Neither name says what the value holds, and `pVP` has odd casing. This belongs to a wider pass across the UI and helper scripts that replaces vague or misleading local and field names. The panel should read clearly and behave exactly as it does now.

In the player info panel, `Start` caches `GameController.core.account` in a field called `info`. It fills the id text from it. It then reads `GameController.core.gameResources.PVPInfo` into a local `pVP` to set the rank name and the victory count. The name-change handler writes `info.nickName`. `Refresh` lazily re-fetches `info` when it is null and reads nickName, exp, expMax and level from it. The field is a `dscore.Account`, so `info` is vague. In a project where several classes also use `info` for other things, such as `info.level` on the rank panel and `info.outputType` on the map, it is easy to misread. I'll call the field `account` and the PVP local `pvpInfo`, which matches the type name.

This is a pure rename. Every read and write of the field goes through the new name, and the null check and lazy fetch in `Refresh` stay the same. `pvpInfo.victroy` keeps its misspelling because that is a member of the PVP type, not something local to this panel. Since the field is private and not serialized, renaming it should not touch any scene data, though it is worth checking that nothing else reaches it. There is no behaviour to test beyond confirming the project still compiles. Opening the panel should show the same id, rank, win count, name, exp bar and level, and a name change should still update every name label.